The GartaNiaExplorer partial class refers to several types by short name: Feature, AutomaticFileCreation, NodeType, OU, Document, DocumentType, FileFolder and DocumentVersion. Those short names no longer reliably mean the Fundamentals model types or the tree's OU type. They can be ambiguous or can bind to a different type with the same name, which breaks the build or risks using the wrong type. Every use in the automatic file creation flow, the quick-search feature ad, and the document and shortcut locating code should point clearly at the intended type. Runtime behaviour must stay exactly as it is.

Today this part of GartaNiaExplorer uses unqualified names throughout. The quick-search ad passes Feature.FeatureEnum.QUICK_SEARCH. The automatic file creation routine declares aFC As AutomaticFileCreation and calls AutomaticFileCreation.LoadByName. It compares exceptionType against AutomaticFileCreation.ExceptionType.Undefined, branches on AutomaticFileCreation.ArchiveStructureType, and sets parentNodeType from NodeType.Undefined and NodeType.OUFolder. The tree is typed as plain OU, both in a local and in the AutomaticFileCreation_CreateFile signature. The sibling partial files of the class lean the same way on Document, DocumentType, FileFolder and DocumentVersion.

The need comes from name collisions. The same class already refers to ClientObjects.AutomaticFileCreation.CreateFileArgs, so a second AutomaticFileCreation already exists next to the model type. The method names also carry an AutomaticFileCreation_ prefix. Once one more namespace import or same-named type is in scope, the compiler can no longer settle on one meaning for the short name. It either reports ambiguity or quietly picks the wrong one. That probably happens to OU, Document and NodeType too. I'd rather not trust short names for these types at all.

I could add Imports aliases at the top of each file, but that hides the real type at the point of use. Each of the partial files would also need its own alias block, and they could drift apart. Qualifying each reference in place is more verbose but local and explicit. Each type points to a specific home: Fundamentals.Model.Integration.AutomaticFileCreation, Fundamentals.Model.Feature, Fundamentals.Enums.NodeType, Fundamentals.Enums.DocumentType, Fundamentals.Model.Document and DocumentVersion, GartaNia.Fundamentals.Model.Nodes.FileFolder, and GartaNia.Client.UI.GartaniaTreeView.OU for the tree. The other partial files get the same treatment so the class is consistent.

Some references start at Fundamentals and others at GartaNia.Fundamentals. The shorter form probably resolves because the class sits under the GartaNia root namespace, but I should confirm it compiles in every partial file rather than assume it. I also need to make sure I don't touch ClientObjects.AutomaticFileCreation.CreateFileArgs. That one already names the client-side type and must keep doing so.

Nothing about the logic changes. The FullStructure branch still finds or creates the folder hierarchy and uses the OUFolder node type. A structure that is neither FullStructure nor ArchiveCabinetOnly still leaves parentId at 0 and returns False. The case limit check stays inclusive with numCases >= casesLimit, and it still runs only for ArchiveCabinetOnly. The generic error labels are still added only when exceptionType is left at Undefined. Any other code that still uses these short names needs a look as well, since it may have the same ambiguity.

The first check is that the whole project builds with no ambiguity errors. A test of the automatic file creation flow should confirm that a configuration loaded by name routes FullStructure into a folder and ArchiveCabinetOnly directly under the cabinet node. It should also confirm that the inclusive limit refuses creation when the count equals the limit, and that the generic messages appear only for an Undefined exception type. A smaller check should confirm that the quick-search feature ad still shows when the quick search box is visible and closes otherwise. The document locate paths should still treat Template and TemplateDocument types as before.